Writing a debug page whose grid holds a value that cannot be packed currently fails badly. Examples are a non-numeric entry, or ProductInfo's date before it has been read. Instead, the user should get an input error, the log should record the write as failed, and nothing should reach the device.

Today every debug page except IO control hooks DebugSendMessage to print "Write {key}" plus the result of Protocol.WriteDebug(list). The log line depends entirely on that call returning. When a cell holds something like "abc", or the placeholder that ProductInfo shows before a read, packing the value probably throws. The exception then leaves the event handler, so no failure is logged and the click ends in an unhandled exception. I could add per-page validation before sending, but only the packing code knows each field's format. So I'll wrap the call in the handler and print Result(false) on any exception.

This only works if WriteDebug packs the whole list before it sends anything, so that no partial write happens. I still need to confirm that, and also check where the "Data input error" box comes from. The test should pin down four things: the box appears, "Write ProtectParam1 failed" is logged, the eight bytes at 0x87/0x180 stay at their read values, and an unread ProductInfo write logs as failed.